The controller that works with SAT XML download requests looks up each company's FIEL certificate and key files under the "FielEmpresas_SAT" folder in the application base directory. It builds those paths by concatenating strings with a hard-coded Windows backslash. That makes the location depend on the host's separator and on how the base directory string happens to end. The certificate and key paths should resolve to the same files no matter which platform runs the application. This matters in both places the paths are built: the single-company request and the loop over pending requests.

Right now nomCer and nomKey are built in two places. In both, the code appends "FielEmpresas_SAT\\" and the file name from tblEmpresas (nombreFielCer in column 0, nombreFielKey in column 1) straight onto AppDomain.CurrentDomain.BaseDirectory. The first place is the single-request path that queries by idEmpresa. The second is the foreach over pendientes that queries by solicitud.RfcSolicita. The backslash separator is fixed, so on a non-Windows host the result is a file name that contains a literal backslash, not a folder lookup. The code also assumes BaseDirectory ends with a separator, which it probably does, but nothing checks that.

I'll switch both spots to System.IO.Path.Combine with three parts: the base directory, "FielEmpresas_SAT", and the stored file name. Path.Combine puts in the platform separator only where one is missing, so a trailing slash on BaseDirectory causes no trouble. I'm keeping the fully qualified System.IO.Path so no using directive needs to change. I'm not pulling the duplicated lines into a helper, because the task is only about the separator. The contra and rfcSolicitante reads stay as they are.

There is one edge case. If a stored file name is itself rooted, Path.Combine drops the base directory and the folder. With plain concatenation that same value would have produced a broken path, so this is a change in behavior worth knowing about. The database values are probably bare file names. An empty name now gives the folder path, where before it gave the folder with a trailing separator. Either way the later file read fails. A test should check that on the current OS both paths equal the base directory, then the folder, then the file name, joined by Path.DirectorySeparatorChar, with no doubled or leftover backslash.